The exit-game confirmation dialog in the customization screen shows only Yes and No buttons and never says what is being confirmed. It should ask the player plainly whether they want to quit the game, so the two buttons make sense and nobody quits by accident.

The scene table builds the "Customization/ExitGameConfirmation" container with two EditorButtons, Yes and No. Both route to "OnQuitGameButtonPressed", and Yes passes "true". The sibling "Customization/ConfirmationContainer" is built the same way, with buttons at the same positions. Nothing in the exit container carries text beyond the Yes and No button labels, so the dialog is a box with two choices and no question. The fix is a child "Question" entry: a UILabel whose Content is a GUIContent reading "Quit the game?". It sits at 20,20 and is 360 by 100, which keeps it inside the 400 by 200 container and above the buttons at y 150. I put it ahead of Yes and No in the list so its place next to the buttons is clear, though I still need to check whether list order affects drawing.

Elsewhere I am also correcting the layer names so that "Interactive" is layer 16, where HousingManager puts the front-wall blocks. That change is unrelated to the dialog. A test should build the customization scene and check that ExitGameConfirmation has a Question label with that exact text, placed within the container's bounds.